The start test calls the player's start sequence directly inside the shared test process. That sequence runs only once per process, because its initializer and start events are static. A second run, or running after other tests have already started a game, is therefore unreliable. We want the J1 start test to exercise the game's real start sequence the way examples/Player does. It should still confirm that a fresh save ends with the first tutorial's window open and the session started.

Right now the test calls Player.Start with a fresh temp save folder, all inside the xunit process. It then checks the returned window's state, that its ID is the first TutorialID's WindowID, that SaveFileService is ready and that Session.IsSessionStarted is true. The game's initializer and start events are static, so the sequence can run only once per process. Sharing that process with tests that reset the engine or boot the game through TestGame makes the outcome depend on order. I could try to reset the static start state between tests, but that means reaching into game internals and would no longer be the real start. So I will launch Player.dll from the test's base directory with "dotnet" and pass a fresh temp path, which gives the player a process of its own.

I can no longer inspect objects in memory, so I will assert on what the process writes. The exit code should be 0. Stderr should contain "Session started", since the session starts when the splash closes, once the save and player data are ready. Stdout should end with "First window open: " plus the first tutorial's window name. I will read stderr asynchronously while reading stdout, so neither pipe can fill up and block the child. The test still needs TutorialID loaded in-process, so it calls TestGame.Load first. The other test files move their repeated Engine.Reset/LoadAssets pairs onto the same helper. I still need to check that Player.dll is copied to the output folder and that the player prints those exact lines.